The TouchBall form's state flags carry names that say nothing about their role. The backing fields are called Deactivating1, ExplorerActive1, HideMe1, IsActive1 and ShowMe1, which differ from their properties only by a trailing digit. Caught exceptions are named e1 or e2, and one region is labelled "Private REtaped Methods" even though it holds the timer handlers. The result is hard to read, and it makes it easy to write the field when the property setter was meant. I want these names to follow the usual C# conventions, with no change at all to how the form behaves.

The form keeps five boolean flags (Deactivating, ExplorerActive, HideMe, IsActive, ShowMe), each wrapped by an internal property. The backing fields are named by adding a "1" to the property name. That makes a field and its property nearly impossible to tell apart at a glance. Two spots in the class skip the property on purpose. The load path writes ExplorerActive1 directly, and the comment there says this avoids the setter also queueing a ShowMe. The VisibleChanged handler reads IsActive1 to compare against Visible. With the current names, a reader can't see whether going to the field is deliberate or a slip.

My plan is to rename the fields to the underscore camelCase form: _deactivating, _explorerActive, _hideMe, _isActive, _showMe. The property names stay as they are, so callers elsewhere in the project are unaffected. These fields are private, so every reference is inside this class. Still, I'll let a rename refactoring or a compile catch any reference I miss, rather than trust a text search.

I considered turning the simple pass-through properties (Deactivating, HideMe, IsActive) into auto-properties and dropping their fields. I'm not doing that here. ExplorerActive and ShowMe have real logic in their setters and need explicit fields anyway. Keeping all five in one style is clearer. It also leaves the direct-field accesses in the load and VisibleChanged paths working exactly as they do now, which is the behaviour those comments describe. Auto-properties would take away the way to bypass a setter, and that is a behavioural question for another time.

The ShowMe setter deserves care because it writes the field on every branch. If the incoming value is true and the form is already visible, it clears Deactivating and sets the field false. If the form is not visible, it sets the field true. If the value is false, it sets the field false. The control flow stays the same; only the name changes. The ExplorerActive setter still sets ShowMe = true through the property when the value is true. The load path still writes _explorerActive directly and still calls ActivateExplorer afterwards. The VisibleChanged handler still compares _isActive with Visible and goes through the IsActive property to update it.

Alongside this I'll tidy the other noise. The catch variables e1 and e2 in TouchBall_Deactivate, TouchBall_VisibleChanged and ShowTimer_Tick become ex, and they are still passed to Logger.UnknownError with the same message strings. The region "Private REtaped Methods" gets the label "Private Timer Methods", since it contains the visibility timer logic. Region labels and exception variable names have no runtime effect.

There's no new behaviour to test, so the target is regression. Existing behaviour around showing and hiding should stay pinned down. A show request while the form is visible leaves ShowMe false and Deactivating false. Setting ExplorerActive true queues a show, but the load path does not. Deactivate sets HideMe only when Deactivating is true and both IsActive and ExplorerActive are false. After VisibleChanged, IsActive matches Visible. If there are existing tests against the properties, they should pass unchanged. Beyond that, a clean build is the main check that no reference to an old field name is left behind.